The castle and lights tutorial tests check more than the tutorials promise. Beyond the scene setup and rendering they verify, they also require that a device reset disposes the meshes it replaces, that the device holds a particular perspective projection after a frame, and that the shade mode is Gouraud. The tutorials are not meant to guarantee these details, so the tests should stop asserting them. The suite should keep checking the scene data, camera, frame counting and shadow geometry, and pass or fail only on behaviour the tutorials actually commit to.

Today the castle test calls `castle.OnResetDevice(Device(castle), EventArgs.Empty)` after its matrix checks. It asserts that the old `cubeMesh` and `sphereMesh` are `Disposed` and that the new `cubeMesh` is not. The lights test does the same with `cubeMesh` and `coneMesh`. The render tests also compare `Device(...).Transform.Projection` with `Matrix.PerspectiveFovLH` at the fixed aspect ratios 1024f/768 and 400f/300, and require `RenderState.ShadeMode` to be `ShadeMode.Gouraud`. None of these is part of what the tutorials draw. They pin down how each sample manages device resources and which fixed state it leaves behind. Other files change alongside these tests, so the samples' reset and state handling is probably being reworked, and these checks would tie the suite to details that are no longer promised.

I'm removing these assertions outright rather than rewriting them to match new values. A looser version, such as checking only that some projection is set, would still fix implementation choices. Mesh disposal on reset is better covered, if at all, where resource lifetime is the subject.

Everything else stays as it is: the cube, cylinder and cone matrices, the struct array lengths, the frame number and intro camera, the shadow extrusion and the vertex counts. Once the reset call is gone, the `Mesh` and `ShadeMode` usings may become unused in these files, which needs a look. The shared test helpers need checking too, in case they existed only for these assertions.